There are three small problems in this layer's drawing and configuration handling. When drawing starts without a display, the drawing state stays marked as in progress. When the configuration file is missing, a reload keeps whatever settings were there before instead of going back to defaults. The import and export error messages name the layer's own config path instead of the file the user picked. Each of these should behave correctly.

In the draw entry point, _drawingDisplay is assigned, and if it is null the method returns early. By that point _isDrawing is probably already set, and I need to check that. The early return leaves it set, so the layer looks busy even though nothing is drawing, and later draws or queries can be misled. I'll clear _isDrawing before returning. I also want to check whether any other early exits in that method leak the flag in the same way.

ReloadConfig currently returns without doing anything when Config.ConfigFilePath is missing, so stale settings survive the reload. The existing comment even says UpdateConfig isn't called. Falling back to defaults through ResetConfig is more predictable. I still need to confirm that ResetConfig exists and that it refreshes things the way UpdateConfig does. The import and export catch blocks format their error text with Config.ConfigFilePath, but the failing file is fileName, so the message points the user at the wrong file. Tests should cover three things: _isDrawing ends up false after a draw with a null display, a reload with no file restores defaults, and the error text names the chosen path.